PendingQueryRecord and its nested Builder fail to compile, because code elsewhere in the project constructs them with an extra trailing marker argument that no constructor accepts. Both types need to accept that call form so the build succeeds and query construction behaves as before.

PendingQueryRecord has a constructor taking the query type, the doFilter flag and five lists (account numbers, ref ids, users, destinations, symbols). Builder has one taking the query type and doFilter. Call sites, probably Builder.build() and whatever creates a Builder, pass one more argument after those, most likely a null used only to pick an overload. No constructor matches that, so they do not compile. The other records and builders changing at the same time follow the same pattern, so this looks like a consistent convention for cross-class access and not something to remove at the callers.

I am adding internal overloads that take a trailing object and delegate directly to the existing constructors, ignoring that argument. That leaves the current constructors and their visibility alone, keeps all construction logic in one place and does not open up the real constructors. A test should build a query through the Builder and check that it has the same type, filter flag and non-null lists as before.